At the end of a shop view test, the built UI hierarchy is destroyed with a deferred destroy, so its views stay alive until the frame ends. They can still run per-frame logic against UiManager state that the test has just put back. The teardown should remove the views at once so later tests start clean.

At the end of the test, the code puts UiManager's own help window back by setting the `help` field on `UiManager.instance` to `held`. Then it calls `UnityEngine.Object.Destroy(s_uiRoot)`. That call is deferred: the object goes away only at the end of the frame. Until then, the views under `s_uiRoot` are still alive. Their top menu probably reads UiManager's shop window every frame, so it can still run once more against UiManager state that no longer matches what the test set up. That could be a source of flaky failures in the next test.

I am switching to `DestroyImmediate`, so the hierarchy is gone before the test returns. Moving the destroy ahead of the restore would not help, because a deferred destroy still lets the views live until the frame ends. I am also updating the comment to explain why the views must go at once. A test that follows this one should be able to expect no leftover views under the UI root.